The scenes that the headless host and the tests build do not match the real game in three ways. Every menu load creates a new play timer, though the game makes one timer at start and keeps it across scene loads. The menu's music does not start when the menu loads. Early levels get so few enemy spawners that, once the level drops the ones it skips, some fighters face no enemies at all. The built scenes should behave like the game: one lasting timer, menu music playing on load, and at least one enemy for every fighter.

Right now the Menu builder adds a "Timer" object with TimerScript each time it runs. TimerScript keeps itself across scene loads, so every return to the menu leaves another copy behind. I'll move the timer out of the Menu builder into a public method that runs once after Scenes.Register. Program.Main and the GameTest setup both need to call it, the way a first scene would. I won't guard against duplicates inside Menu, because a guard would still be wrong on the first load, and it would hide where the timer really belongs.

For music, AudioManager.ChangeSound currently adds _bgAudio lazily when it is first needed. So a scene that never changes the sound has no music source, and nothing outside can see which clip is playing. I'll make _bgAudio public, create it in Audio() next to _camAudio, and drop the lazy branch. Audio() will return the manager, so the Menu builder can call ChangeSound(MenuBg) after Fill has set the clips. The host's Show can then print the current clip.

Layout(k) currently makes 2 + k / 2 creators, with types (k + j) % 7. LevelsManager.After leaves out the last creator and any creator of the fighter's own type. On level 1 that can leave none: the fighter matches one creator and the other is last. I'll raise the count to 3 + k / 2. The first two creators always differ in type and neither is last, so at least one survives. Every count that depends on this goes up by one, so the tests need updating: the enemy count on level 5 becomes 5, and the "target" text becomes "3". A test should also check that a tutorial started on a later level sets up Level1 and writes nothing to stderr.